The static method on SENSOR that reads a sensor definition from the sensors library has a typo in its public name: ReadFileCeateSensor. It makes the API awkward to discover and search for, and every caller has to repeat the misspelling. It should be renamed to ReadFileCreateSensor, which users will call by that name. Its behaviour must stay exactly the same, and all callers, tests included, must keep compiling.

Today SENSOR.ReadFileCeateSensor(name) builds the path from Work.FolderSensorsLibrary, the name and the extension. It reads the unit header to set the sensor type, leaving it at voltage for an unknown unit, and it skips lines that are not points. The only problem is the name. I will rename the method in place rather than add a correctly spelled wrapper and keep the old one. Two names for one method invite drift, and a wrapper only makes sense if outside consumers depend on the old name. I am treating it as internal, but I should still check whether anything outside the solution binds to it. I will not touch the method body or its doc comment.

Because it is a plain rename, the compiler finds the direct call sites. The test file uses it in three places: reading back the sensor saved by button_sensorSave_MouseDown, and two reads of the "i6format" file. No other callers in the other files need the same update. I should also search for the misspelled name in strings, reflection calls or FormRunner-style calls by name, since the compiler would not catch those. The existing assertions already pin down the behaviour, so the tests only need the new name, not new cases.